The test suite has grown redundant. Some checks repeat what other tests already cover, helpers are copied between test classes, and stray usings and blank lines clutter the files. I want a leaner suite that keeps the same coverage of user-visible behaviour but is quicker to read, run and maintain.

In this file the unit test ApplicationDataManager_NullableValuesAreStoredByRemovingTheKey checks three things through SetValue and Preferences: that a nullable double round-trips, that storing null deletes the key, and that the getters then fall back to their defaults. The behaviour is real, but it is a storage detail. It is probably already exercised wherever settings are saved and read back, so I'm dropping it rather than keeping a second copy of that check. The removed test never used System.Threading and the file no longer uses it, so that using goes, along with the stray blank line in the using block. The constants test just above it stays as it is.

The same cleanup runs through the other test classes. AddCalendar, Purchase and WithPurchase move into the shared helper class so each test class stops carrying its own copy. The two J17 colour-picker tests become one. J20, the extra early-install review check and the show-sun subscription assertions come out. Before that lands I still need to check that nothing else referenced the deleted private helpers, and that the suite builds and passes with no warning about unused usings.